The project-provider source file in ProjectPlanner imports namespaces it never uses. These include IS.Foundation.Controller, IS.Foundation.Notifications, Gantt delegates and messages, the SQL provider, and ProjectPlanner's own Controller and Skin. The extra imports hide the file's real dependencies. They should go, and the file should still compile and behave the same.

The file in ProjectPlanner.ProjectProvider carries using directives for IS.Foundation.Controller, IS.Foundation.Notifications, IS.Gantt.CommandApi.Delegates, IS.Gantt.Controller.Messages, IS.Gantt.SqlProvider, ProjectPlanner.Controller and ProjectPlanner.Skin. I believe nothing in the file resolves through them. The directives it needs stay: IS.Foundation, IS.Gantt, CommandApi, Controller, Dialogs, PppClient, its Dialogs, and Properties. This is part of a wider sweep of unused imports in other files of the solution, and there are new test projects besides. The import list should reflect what the code really depends on, and dead references to the SQL provider or the skin namespace mislead readers about coupling.

Removing a using directive changes no behaviour unless an extension method call then binds to a different overload. The main risk is a build break, for instance if an extension method or a type name resolves only through one of these namespaces. An ambiguity that a removed namespace was masking is not a concern, since removing a namespace can only remove candidates. So my check is a clean build of the project and not a new test. The existing tests only need to keep passing.